The application class is hard to read and maintain because many simple window operations go through tiny wrapper calls with unclear names. Showing the sign-in window, hooking its Loaded and Closing events, setting its owner, showing it modally, finding the main or active window, activating the main window, ending leftover processes and forwarding command-line arguments all hide behind helpers whose names say nothing. I want this code to read plainly, with each step named for what it does, so reviewers can follow the sign-in and startup flow. Behaviour must stay exactly the same.

Today the application class sends almost every window operation through a one-line helper with an unclear name. ShowSignIn gets its window from ls.hcp, attaches OnSignInWindowLoaded through LoadedRegistrar.hcr and shows it through WindowActivator.hct. RequestSignIn gets the main window from na.hff, checks it with nb.hfh, builds the dialog with nd.hfl(false, false), sets the owner from mp.hej, attaches the closing handler through ClosingBinder.hfp, reads the dialog result through DialogResultReader.hfr and closes the main window through nh.hft. FindWindow filters with qe.hlj, and ProcessCommandLine and OnSignInWindowLoaded both call nn.hgf(this). None of these names says what the call does.

The comments and usage show what only some of the wrappers mean. The RequestSignIn comment only says the check on the main window fails, without saying what nb.hfh checks; the closing handler compares qg.hln(signInWindow) against true, which is the dialog result; and the comment on the loop near line 353 does not say what ns.hgp checks. So I replace each wrapper with the direct WPF member: new SignInWindow(), the Loaded and Closing events, Show, ShowDialog, IsVisible, IsActive, IsLoaded, DialogResult and Close. Where a real helper is still needed, I give it a name that says what it does. FirstMainWindow takes the place of na.hff, ActiveOrMainWindow takes the place of mp.hej for choosing an owner, SetOwner sets the owner, ShowConfirm asks the user to confirm, KillUnlessCurrent handles each process that matches the looked-up name, and HandleMessage passes the arguments to the main window. I name helpers instead of inlining everything because owner selection and the kill-but-spare-self logic are used in several places, and copying them would make the code harder to follow, not easier.

The order of the flow has to stay the same. In RequestSignIn the early return still happens when there is no main window or it is not visible. Closing is still cancelled unless DialogResult is true or the confirmation passes, so the user cannot just dismiss the window. A null result from ShowDialog still counts as failure and closes the main window. FindWindow still returns the first active window or null. For the activate call I use this.MainWindow?.Activate(). I need to check that nn.hgf also did nothing when MainWindow is null, because otherwise the null-conditional quietly changes behaviour during startup, when OnSignInWindowLoaded can run before a main window is set.

The process loop needs care. The helper is named for skipping the current process, and I need to confirm that lw.hcx had that same guard, so I don't end up killing our own process when it matches the looked-up name. The surrounding try/catch stays in place.

Outside this class, the named helpers have to exist with the same meaning as the old ones. That means the window-lookup helpers, the process helper, the SetOwner and ShowConfirm extensions on the dialog, HandleMessage on MainWindow, and the two-boolean SignInWindow constructor. Any old wrappers that become unused can probably be removed, but other callers still need a look first. In SendReport I only change the owner line for now. nk.hfz, nl.hgb and the mm/ml calls stay until their meaning is clear.

Tests should pin down that RequestSignIn does nothing when the main window is missing or hidden, and that it closes the main window on a false or null result but not on true. Closing the dialog without a result must be cancelled when the confirmation is declined. FindWindow must return only an active window. The process helper must never end the current process. Activating on command-line input must not throw when there is no main window.